The information-element parsers spell out their bit masks as bare hex literals. In the TIM element the Bitmap Control byte is split with 0x01 and 0xFE, and the Multicast test uses `1 << 0`. The ERP flags use 0x01, 0x02, 0x04 and 0xF8. The same field is therefore written in several places and in more than one form, which makes it hard to check against the standard and easy to get wrong when one copy is edited. These fields should be defined once and referred to by name everywhere they are used. Decoded output must stay exactly the same.

Right now the TIM parser reads dtimBitmapControl and passes 0x01 and 0xFE straight to AddBitfieldWith8BitMask for the Multicast and Bitmap Offset subfields. It then masks the same byte with 0xFE a second time to compute offset. Later it tests the Multicast bit with `(1 << 0)` to choose between the "Multicast" and "Unicast" note. So one bit appears in two spellings, and one mask is typed out twice. The ERP parser does the same for its flags: 0x01, 0x02 and 0x04 go to AddBoolBitfieldWith8BitMask, and 0xF8 is the Reserved range.

The issue is not a wrong value. Each of these literals matches its field. The issue is that nothing ties the copies together. If someone changes the mask in the display call but not in the offset calculation, the tree would show one thing and the association-ID decoding would use another. The same pattern appears in the HE Operation parameters and the HT MCS set parsers, so I am moving all of them to named masks in one shared place, and this file joins that effort. Then each field is defined once, under a name that says what it is.

I could instead add local constants inside each parser method. That would fix the duplication within TIM, but the literals would still be scattered across the parsers, and there would be no single place to check against the spec. A shared set of named masks, used the same way everywhere, fits the larger cleanup better. I am keeping the masks as plain values rather than building an enum or a descriptor table, so the calls to AddBitfieldWith8BitMask and AddBoolBitfieldWith8BitMask keep their current shape.

The TIM offset needs care. The comment says bit 0 is masked off and the offset keeps its in-place bit positions rather than being shifted down, so a control byte of 0x05 gives 4. The named Bitmap Offset mask must therefore keep exactly the value 0xFE, and the offset line must use the same constant as the display call. That way the two cannot drift apart. The Multicast test moves from `(1 << 0)` to the Multicast mask. That is the same bit, so the note logic does not change. I also need to check that the constant's type works both as the 8-bit mask argument and inside the `&` expression that is cast to uint.

In the ERP parser, the note checks still use shift-and-test, such as `((erpInfo >> 1) & 0x01)`, while the subfield calls take the named masks. The comment there says these checks test the same bits as the masks, and that stays true. I am not rewriting those checks in this pass. I am also not touching the existing 0x1ffffe check in the MCS parser, where only some of the masks move to names. The Reserved mask for ERP must stay 0xF8, so the upper five bits are still shown together as one value.

A test should pin down that the decoded output is unchanged. For TIM, a control byte of 0x05 should still give an offset of 4. Bitmap Control 0x01 with a set association bit should produce the "Multicast" note, and 0x00 should produce "Unicast". For ERP, each of the low three bits should set the matching subfield and note, and the Reserved field should report the upper five bits. It would also help to assert the mask values themselves against the expected hex constants. That way, a future edit to a shared constant fails loudly instead of quietly changing decoding in several parsers at once.